The property grid code, and the code around it, reaches into custom property items through opaque member names. Examples are method_7() for the field key, bool_1 for "this row holds a computed value", and elsewhere method_10, type_1 and string_5. Anyone reading ExtendedPropertyGrid has to look elsewhere to learn what "method_0().method_7()" or ".bool_1" means, which makes the replace-button logic and the field-editor lookup hard to follow and easy to break. I want these call sites to read in terms of what they mean, the field's key and whether it is computed, with behaviour unchanged.

ExtendedPropertyGrid looks up the TField for a LayerFieldDescriptor in two places. Both go through descriptor.method_0().method_7(), which is the item's field name, and then call TField.smethod_0. One of these also compares that name with "Name" when the SWMM engine and a known layer are involved. In two other places it checks method_0().bool_1. The first check decides whether the replace button is positioned and shown for the newly selected grid item. The second collects every grid item whose property is flagged that way. MeshBuilder sets that same bool_1 from its isExpression flag, so bool_1 means "computed". The method_7 calls elsewhere are always compared with or used as field names, so method_7 returns the item's key.

The fix I plan is renaming at the source: method_7 becomes GetKey, bool_1 becomes isComputed, method_10 becomes ChangeReadOnly, and type_1 and string_5 become editor and choiceList. I prefer this to adding descriptive wrappers beside the old members, because two names for one thing would linger. The catch is that every user has to move at the same time. That includes MeshBuilder, the shape property builder helpers such as Hidden, LockedFields, TakeEditor and OnGetShapeValue, and any other callers. I still need to search the project for leftover references to the old names. A comment in that code mentions method_10 and should probably be updated as well. I'll leave method_0 and smethod_0 alone for now so the change stays narrow.

Because this is a rename only, the semantics must not shift. Field lookups should still use the same string. The replace button should still appear only for computed rows. The collected list should still hold exactly the computed items. The check I'd want is a build that compiles cleanly, plus a quick pass in the property grid: select a computed field and confirm the replace button shows, then select a plain field and confirm it doesn't.